Building one of the RPC command wrappers, such as the JS function commands, currently means the caller first assembles a dispatch stub for the service and a connection, then passes it in, then sets the default target id by hand. Every call site repeats that boilerplate, and it is easy to forget the target id or to get ownership of the stub wrong. A command wrapper should be constructible straight from a connection and a target id, with optional stub parameters where defaults are not enough. It should also keep passing event-stub creation through with the same message-type constraints as the other wrappers.

Today JsFunctionCommands has one constructor. It takes an existing IRpcCommandsStub dispatch and a dispose flag, and it records that it should dispose only when asked to and when the dispatch is non-null. Callers therefore build an RpcCommandsStub for ServiceName and a connection themselves, hand it in, and then assign DefaultTargetId separately. I want two convenience constructors. One takes an IConnection and a default target id. The other also takes RpcCommandsStub.Parameters. Both chain into the existing constructor with a freshly built RpcCommandsStub and dispose set to true, since the wrapper created the stub and should own it, and both then set DefaultTargetId. Chaining keeps a single place that decides the dispose logic. I could add a factory method instead, but chaining matches the existing constructor pattern and lets the same shape drop into every generated command class.

For the parameters overload, a null argument should mean defaults. I substitute a new Parameters instance rather than pass null into RpcCommandsStub, because I'd rather not depend on how that constructor treats null. Separately, CreateEventStub's constraint on TMessage gains a plain IMessage alongside IMessage<TMessage>. This probably tracks a matching constraint on the interface or on RpcCommandsStub.CreateEventStub, so it needs a look there to confirm they agree. Otherwise the forwarding call or the interface implementation may not compile.

The same edit has to land in every command wrapper: PermissionManagerCommands, JsSetCommands, FormElementCommands, JsDialogsCommands and the rest. This keeps them uniform. Tests should check three things. First, constructing from a connection sets DefaultTargetId. Second, the new constructors own and dispose the stub they create. Third, passing null parameters behaves like the two-argument overload.